The version number "2.11.4" is typed by hand in several places: the command-line help text and the DisplayVersion the installer writes to the uninstall registry key. These copies are kept apart from the program's AppVersion, so after a release bump `--help` and the Windows "Apps" list can report an old version. The help text and the installer should always show the program's own version. While in this area, also tidy the repeated screenshot-saving code in the UI capture mode, drop a needless cast in the PDF export check, and fix the executable name in the self-test usage comment.

Right now the HelpText constant begins with the literal "票小印 2.11.4\n", and its doc comment even admits that the version string is kept separately from AppVersion. The installer sets "DisplayVersion" on the PiaoXiaoYin uninstall key from the same hard-coded "2.11.4". Both depend on someone remembering to edit them when AppVersion changes. That is the real bug. The fix is to build the help header from AppVersion and have the installer write Program.AppVersion. The comment then only needs to say that the help text lists just some of the modes handled in Main. That caveat still holds, so I keep it.

HelpText is a const, so concatenating AppVersion into it only compiles if AppVersion is itself a compile-time constant string. It probably is, but I need to check. If it is a static readonly or a computed property, HelpText would have to stop being const. I would rather confirm this than weaken the declaration pre-emptively. The installer call has no such limit, because SetValue takes any object.

The screenshot mode repeats the same block three times, for the preview, about and sponsor forms. Each block creates a Bitmap of the form's Width and Height, copies the screen from the form's Location with CopyFromScreen, and saves it as PNG under outDir. I'll pull this into one small helper in this file that takes the form and the output path, and call it for 07-preview.png, 08-about.png and 09-sponsor.png. The helper must keep the exact behaviour: same capture origin and size, PNG format, and every Bitmap and Graphics disposed. The Pump delays and the Close calls stay at the call sites, so timing does not change.

In the PDF export check, the resolver lambda casts both branches of the conditional to object. Once the first branch is object, the second converts implicitly, so the second cast is noise and I drop it. The behaviour is the same: "reimburse" gets rem, and anything else gets pay. Separately, the SelfTest usage comment names Piaoju.exe. I'll change it to PiaojuPrint.exe. Its Units references can be shortened now that the namespace is imported, and the 96/25.4 factor can come from Units.PxPerMm(96), assuming that helper returns the same value the inline division did.

For testing, `--help` output should begin with "票小印 " followed by the current AppVersion, and changing AppVersion should change it with no other edit. After install, the registry's DisplayVersion should equal AppVersion. A screenshot run should still produce the three PNGs, sized like their forms. The PDF export check should still report ok and write a non-empty file. The self-test geometry checks, including the ≈7.15mm top-edge check, should pass as before.